The generated wrapper for the HTML sections "where" variable under the admin INI-file parameter settings carries clutter. It has an unused System.Web.Security import and spells out the base class by full namespace. It should be as tidy and consistent as the other EDV wrappers.

This class already lives in the EDV.EDVServer.EDVJSC._2C0DA410_5409_4E9F_8139_C79A99D1AF3B namespace and is partial. It derives from JSCVariable, written out in full as EDV.EDVServer.EDVJSC.JSCVariable. It also imports System.Web.Security, and nothing in the visible part of the class seems to need that. Wrappers in the same namespace are being moved from LANDEFEN to EDV names. Some of them, like the watchdog one, refer to plain JSCVariable through a using. So I'll drop the security import and name the base class by its short name.

The short name resolves because the class sits inside a child namespace of EDV.EDVServer.EDVJSC, so the enclosing-namespace lookup finds JSCVariable. I'll check that no other partial piece of this class needs System.Web.Security. I'll also make sure no second JSCVariable is reachable through the other usings, since that would make the name ambiguous. A build of the script assembly is the real test. After that, the wrapper should still load and run its script unchanged.